The application-level error handler wraps the work for invalid-session and operation-not-performed exceptions in redundant nested braces. This clutters the code and suggests a scoping intent that isn't there. It should read plainly, with each branch's statements directly inside its if/else-if block and no change in behaviour.

The error handler takes the base exception and branches on its type. For InvalidSessionException it calls Server.ClearError and then API.Common.SiteUtility.RedirectToLoginPage. For OperationNotPerformedException it calls Server.ClearError and then Server.Execute on the operation-not-performed page. Each branch's body sits inside an extra anonymous block. That block declares no locals, so it scopes nothing. It only adds indentation and makes a reader look for a reason that doesn't exist.

I'm removing the inner braces and keeping the statements and their order exactly as they are. This matters most for the comment about clearing first, since ClearError has to run before the redirect. Other exception types still fall through untouched. Other files in the same effort swap string literals for shared query-string and role constants, but this handler uses none of those, so nothing else here changes. No behaviour changes, so a simple compile-and-smoke check of both error paths is enough.